Converted task entries carry the wrong defaults. A task with a missing or unrecognised priority, or with any status other than completed, should land on the normal priority and the incomplete stage that the packet model now uses for those cases. Consumers can then classify open, default-priority tasks consistently with other agents.

Today `TaskEntryAgent` passes `TaskEntryPacketPriority.Medium` as the fallback to `TaskEntryPacketPriorities.Parse`. It marks the stage `TaskEntryPacketStage.Opened` whenever the upper-cased status is not exactly "COMPLETED". The other agents are being moved onto the current packet vocabulary, such as `PacketStatus.Active` and `AddressPacketLocation.Work`, so the task agent should follow. I want the fallback to be `TaskEntryPacketPriority.Normal` and the non-completed stage to be `TaskEntryPacketStage.Incomplete`.

The branching stays as it is. The status comparison is still case-insensitive and exact. An empty status, or any other value, still falls into the not-completed branch. A missing or unparsable priority still takes the fallback rather than failing the packet. The comments above these branches still say "Medium" and "opened", so they are worth a look and probably an update. I also need to check whether anything downstream still matches on the old enum members.

Tests should pin down a few cases:
- An absent priority yields Normal.
- A garbage priority yields Normal.
- "completed" in any case yields Completed.
- An empty status yields Incomplete.
- Any other status yields Incomplete.